MySQL procedure and function parameters are parsed wrongly when a type has commas inside parentheses, such as DECIMAL(10,2) or ENUM('a','b'). The parts are split into bogus parameters. Also, a procedure whose parameter list is only whitespace or newlines should report no parameters. Parameter names and data types should come back intact.

Both parameter parsers split the raw parameter text with a plain split on ','. One is resolveSpParameterArray, which decodes the byte array as UTF-8. The other handles the function string. A plain split cuts DECIMAL(10,2) into "DECIMAL(10" and "2)" and breaks ENUM('a','b') the same way. Each piece then becomes its own entry when it is split on spaces. I want to split only on commas that are not inside parentheses. A regex with a negative lookahead, ",(?![^(]*\))", does this: it skips a comma when a ')' follows before any '('. That is enough for one level of nesting, which covers these types. A small hand-written depth counter would also work, but the regex keeps both parsers short and alike. A comma inside a quoted ENUM value is inside the parentheses anyway, so it is skipped too.

The second problem is in resolveSpParameterArray. It checks IsNullOrEmpty, but a body like "\n    " gets past that. It should use IsNullOrWhiteSpace, so the method returns null as it does for empty text. The tests should cover a procedure and a function that mix DECIMAL(10,2) and ENUM('a','b') parameters, checking their names, directions and DataType strings. They should also check that a procedure with only whitespace in its parentheses has null Parameters.